The two private helpers that move the flow calibration table between its text boxes and tab-separated text have names that are inconsistent and out of step with the rest of the form: FlowCalibrationText_toString and FlowCalibration_fromString. I want them renamed to a clear, matching pair so clipboard copy/paste and file save/load read naturally. Behaviour must not change, and the tests must keep reaching the parser by its new name.

Today the form has two private helpers. FlowCalibrationText_toString joins the eighteen tbFlowCalibrationRC text boxes with tabs. FlowCalibration_fromString trims its input, splits it on tabs and fills the table back in. Their names follow different patterns. One has "Text" in it and the other does not, and both use a snake-style suffix that the button handlers around them do not. I am renaming them to CalibrationTableToText and CalibrationTableFromText, a matching pair that fits the btCalibrationTable* handlers that call them. I am only renaming. The bodies, the error on a wrong number of parts and the parsing stay as they are.

The callers I need to update are btCalibrationTableCopy_Click, the clipboard paste path that turns btCalibrationTableWrite green, and the save-file and open-file handlers. The tests reach the parser by reflection through app.Call with a string name, so the compiler will not catch a stale name there. I have to change every app.Call("FlowCalibration_fromString", …) in the test to the new name. The assertions stay the same. The six-pair input must still give "1.00 | 10 700 | 10 700" on row 1, the three-value row input must put 3.50 on row 3, and "1\t2\t3" must still throw with "(current=3)" in the message. I should also search the project for other string references to the old names.